The delta-queue code in the SolvoTra.Protocol namespace is hard to follow because several locals have meaningless names. In the timeout-processing loop the front entry is called `item2`. In `UnsafeEnqueue` the running sum of deltas is `num1`, and the entry after the insertion point is also `item2`. Anyone reading or changing the timing logic has to work out what each variable means before they can trust it. The variables should have names that state their role, so the delta arithmetic reads clearly. Behaviour, output and public surface must stay exactly the same.

The timeout loop keeps running while `total_dtime >= 0` and `m_ItemsQueue` is not empty. Each pass takes element 0. If that element's `TimeDelta` is at most `total_dtime`, the loop removes it, calls `TimedOut()`, reports `TimeoutCounter * TimeOut` through `ItemTimeOut`, subtracts its delta from `total_dtime`, and re-enqueues it when `ReinsertOnTimeOut` is set. Otherwise it reduces that element's delta by `total_dtime` and ends the loop. `UnsafeEnqueue` walks the list and adds up deltas in `num1` until the new item's `TimeOut` is less than the running sum plus the current item's delta. It then sets the new item's `TimeDelta` to `TimeOut - num1`. If the item is not inserted at the end, it subtracts that delta from the element that will follow it.

The only problem is naming. The name `item2` is used in two places for two different roles. In the loop it is the queue head; in `UnsafeEnqueue` it is the element right after the insertion point. `num1` hides the fact that it is the accumulated delta up to `index`. I'll rename them to `head`, `successor` and `deltaSum`, each describing its role in the delta-list invariant. That invariant is that an item's absolute time equals the sum of its own delta and every delta before it.

I'm not doing more than that, and I'm not touching the arithmetic. Extracting helpers or swapping the untyped `m_ItemsQueue` casts for a typed list are both tempting, but the first would change structure and the second possibly types, and this should be a pure readability change. These are all locals, so nothing outside the method depends on the names. Nothing else in the file or project has to change with them. Each new name must not clash with another local in its scope. `head` is declared inside the while body and `successor` inside the inner if, so neither collides with `item` or `index`.

Existing tests should pass as they are, since behaviour is identical. Tests that would pin this down include a few inserts at different timeouts, checking the order and that deltas add up to each absolute timeout. A mid-list insert should reduce the successor's delta. Advancing time past several heads should fire them in order, report the `TimeoutCounter * TimeOut` value, and re-insert items marked `ReinsertOnTimeOut` with a full fresh `TimeOut`.